The entries export test answers the save-file dialog with its own Idle-based handler. That handler takes any visible modal form and has no timeout, so an unexpected dialog can hang the run instead of failing the test. Another test class has its own private copy of the same file-dialog answering. I want one shared way to answer a file dialog with a path that is bounded in time and fails on the wrong dialog.

Today the Perform-view tests use a local Answer helper. It hooks Application.Idle and hands the first visible modal form to a callback. The export test then types the path into that form's DropDown-style ComboBox and clicks AcceptButton twice. Nothing checks that the modal form is really a file dialog, and nothing ever gives up. If a different dialog opens, Single throws inside an Idle handler, or the dialog just stays open and blocks the run. Meanwhile another test class already answers file dialogs through TestApp.When, which answers from a timer and cancels any other dialog after 5 s. Its AnswerFileDialog is private, so it cannot be reused.

I'll move that helper into TestApp as a public AnswerFileDialog built on When. It matches only forms that have an AcceptButton and an editable DropDown combo, sets the path, and clicks accept once. Both test classes will call it, and the Idle-based Answer goes away. The shared version searches f.Controls rather than All(f). That works for the export test's dialog, but I still need to check that the report-settings dialogs expose the combo at the top level too. I also need to confirm that a single accept click is enough. The export test should pin down that the file is written and contains the entry title.